Some doc comments on the screen loaders state things that will not stay true, such as which procedure name is the longest and which VTA/TXT pair comes last. As screens are added these comments will mislead readers. They should describe only what each loader does.

Today the summary on Get_VTA_Cambio_Metodo_Pago says PRC_GET_VTA_CAMBIO_METODO_PAGO is 30 characters long and is the longest name used here. The summary on Get_TXT_Configurar_Funcionalidades calls PRC_GET_TXT_CONFIG_FUNCIONA the last VTA and TXT pair. The character count itself is right. The trouble is the comparisons. "Longest" and "last" depend on the rest of the class, nothing keeps them current, and the next screen added will quietly make them wrong. I could update the counts and the ordering each time, but that keeps the same maintenance trap.

So I keep what is local and durable. Each comment names the procedure it calls. The second one also keeps the note that a new screen follows the pattern of two loaders with matching cursor columns, since that is guidance and not a ranking. This is a comments-only edit, so behaviour does not change. The check is that the project still builds. I should also look for other "longest" or "last" style claims in the file.

Alongside this, the mapper delegates in a related file are renamed from oracleDatabaseHelper to mapper. The old local name probably reads too much like the OracleDatabaseHelper class. That rename is a readability cleanup and changes no behaviour.